The PIT-B form in the desktop editor still builds its own two-page layout with hand-placed fields and reports version 18. The validator, the assistant and the e-Deklaracja export all work from the current form variant, so what users fill in and print can drift from what gets checked and sent. The on-screen and printed PIT-B should come from the same current layout those parts use, and its version should match the current form variant. It should keep working when no master document is available. PIT-M, PIT-D and PIT-O need the same alignment.

Right now `NewDocument` in the PIT-B document builds both pages itself. Page one has a single `PeselNipSymple` identifier box flagged `IsSpecialValidation` and tagged `Podatnik.Identyfikator`. It has the year, surname, name and birth date fields, the short partnership income rows starting at field 7, and two partnership blocks that reuse field numbers 11 to 21 under the prefixes "C1." and "C2.". Page two holds fields 22 to 35, and most of them are read-only money fields. Only after all of that does it call `base.NewDocument()`. `Version` returns 18.

The trouble is that this layout is a second, private copy of the form. The validator, the assistant and the e-Deklaracja read the layout from the PitB document helper in the 008 helpers. Any later form variant has to be redrawn here by hand, with new coordinates, new field numbers and new prefixes, or the editor ends up showing something different from what gets validated and submitted. I could just update the coordinates and field list in place. That would fix today's mismatch and leave the same drift for the next variant, so I'd rather have the document take its pages from the helper and keep a single source.

The plan is to create a `PitBDocumentHelper` over this document and call its `NewDocument`. I pass it the master document and two fresh pages with indexes 0 and 1, then call `base.NewDocument()` last. The base call has to stay after the pages exist, because it presumably works over the page collection. `Documents` may be null, for example when the document is built on its own, so I pass null as the master in that case rather than dereferencing it. I still need to check how the helper treats a null master, and whether it adds the pages to `Pages` itself or expects me to. `Version` becomes 21, the current `WariantFormularza`, with a comment saying so, so the number isn't mistaken for an arbitrary counter.

Other code probably depends on the old field keys and tags. Init-style retagging, `GetFieldByTag` users and the taxpayer buttons look fields up by "Podatnik.*" tags and by keys such as "1" or "C1.11". I need to confirm the helper produces the tags and keys those callers expect, or adjust the callers. The special validation of the identifier box also needs checking in the helper's version. The private builders `AddShortSpolkaPrzychody`, `AddSpolkaFields` and `AddSpolkaPrzychody` may become unused. If nothing else calls them, they can go. Saved documents stamped with version 18 also need a look, to see how loading handles an older version against the new layout.

The same change goes into PIT-M (version 7 to 10, one page), PIT-D (29 to 31, two pages) and PIT-O (25 to 29, five pages). For PIT-O, the master set so far decides the state of the child boxes, so passing the master matters there more than anywhere. The shape should be the same in every form: build the helper, hand it fresh pages, then call the base method.

A test should create a new PIT-B and check several things. `Version` is 21. There are exactly two pages, with indexes 0 and 1. The fields and tags match what the validator and the e-Deklaracja read for PIT-B. Tagged lookups such as `Podatnik.Identyfikator` still resolve. Building with `Documents` null must not throw. The test should also confirm that base initialisation sees the finished pages, meaning `base.NewDocument()` runs after they exist.